Voicemail messages whose saved file has no FLAGS element break the vm_info "next" navigation when they are reached. Such a message should play like any other unheard message and afterwards be recorded as listened, with FLAGS set to 1, so older or hand-edited mailboxes keep working.

When a message is played, Funcs looks up the FLAGS element. If it is missing, the code creates a new one but leaves its text empty, then calls int.Parse on it, which throws. The new node is also appended to xd.FirstChild. A saved file probably begins with an XML declaration, so FirstChild may not be the root element. The fix is to give the new element an initial value of "0", which means no flags yet, and to append it to xd.DocumentElement. After that, the existing `msg_flags |= 1` sets the listened bit as usual. Falling back on a caught parse error would hide real corruption. A missing element simply means no flags, so "0" is the honest default.

The test rewrites caller 202's message without FLAGS, then steps through with "next". It checks that 202 is still returned and that its file now holds FLAGS "1". It also checks that navigation continues to 201 and then to the end-of-messages file.